In the test DownloadedImageIsShownCachedAndLaterReadFromTheCache, the TcpListener local is named `port`, which reads like a port number or like the server that answers image requests. It only finds a free loopback port and is then stopped. It should have a name that says so.

The test starts a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from its LocalEndpoint. It builds the host string and the head.png, slow.png and other.png URLs from that port, then stops the listener. So the object is a short-lived probe, but the name `port` suggests an integer or a long-lived endpoint. That makes the later request counting and the slowAnswered handling harder to follow, because a reader may think `port` is what serves those requests. Renaming it to `probe` fixes this without changing behaviour.

The constructor arguments, the host format and the stop call all stay the same. Only the identifier changes. I still need to check the rest of the method for any other use of `port`, probably inside the server setup, so no stale reference is left. No new test is needed. The existing test only has to keep passing as it did before.